The VGroupDocumentAPI client interface still types almost every request and response as plain `object`. Callers have to cast results by hand, and nothing catches a wrong payload at compile time. A few signatures don't match how the endpoints are really called. DownloadDocument and DownloadInvoiceDocument take two cancellation tokens. The documentation for UpdateCloudDocumentMetatdata calls it a GET, but it is a POST. The document methods should use the real contract types for their requests and results, and describe each endpoint correctly, so callers get typed data and mismatches fail at build time.

Right now the web API interface for the VGroupDocumentAPI endpoints declares most methods with `object` parameters and `Task<object>` results. Some examples are CloudDocumentSearch, CloudDocumentSearchFirst, DownloadThumbnail, GetAllowedExtension and GetCloudDocumentData. UploadCloudDocument returns `Task<List<bool>>`, and its cloud file and extension detail arguments are `object`. The implementation mirrors this with `PostAsJSon<object, object>`. As a result, every caller deserializes into an untyped result and then has to cast or re-parse it. The compiler can't tell a search request from a details-search request.

I want each signature to carry the type the server actually exchanges. CloudDocumentSearch takes and returns the search request and response list. CloudDocumentSearchFirst and GetCloudDocumentCount take the details-search request. DownloadDocument, DownloadDocumentByMatchedId and GetCloudDocumentData take the download request. DownloadThumbnail gets the thumbnail request and response pair. GetAllowedExtension returns a list of extension details. UploadCloudDocument returns the upload response rather than a list of booleans. These types come from the contracts namespace, the shared data services namespace and the DocumentAPI model namespace. The queue arguments on DownloadCrewTemplate and DownloadDocumentAsPDF become the framework's CustomQueueRequest. I fully qualify that type in the interface, probably to avoid clashing with a same-named type in one of the newly imported namespaces. The implementation file already imports the model namespace and can use the short name. I'm leaving GetAllDocuments returning `object` and only typing its filter, because I don't yet have a clear response type for it.

Two signatures are wrong, not merely loose. DownloadDocument and DownloadInvoiceDocument take `CancellationToken cancellationToken, CancellationToken cancellationToken2 = default`, and the implementation passes only the first one on. I turn the middle slot into an `object cancelToken` and keep a single trailing optional CancellationToken. On the implementation side, DownloadDocument then posts both the request and cancelToken together in an anonymous body, `new { request, cancelToken }`. I still don't know what that second value is for, so I keep it untyped for now. DownloadCrewTemplate also changes: customQueue is now a typed object, so it no longer belongs in the query string. It moves into the body alongside progressIndicator, and fileName stays in the query. For UpdateCloudDocumentMetatdata, the doc comment says GET, but I'm correcting it to POST. Its implementation still needs a look to confirm it really posts.

I could have kept `object` in the interface and cast at call sites. That leaves the same runtime-only failures, though. Typing the generic arguments of PostAsJSon makes the JSON deserialize directly into the right shape. One edge case is a call that returns null or an empty body: callers that used to null-check `object` now get a null typed reference. A list result may come back null rather than empty. Callers that cast the old `object` to something other than the new type will now fail to compile, and that is the point.

This interface isn't alone. The CoreApiServices document interface and its implementation move the same way, for example in DeleteCloudEntityDocument and GetCloudDocumentData. Every consumer of these methods has to be updated to drop casts and pass the typed requests. Any call site that passed a real token as the second argument of DownloadDocument or DownloadInvoiceDocument needs to be checked and adjusted.

A test should pin down several things. Each method still hits the same route string. The typed request serializes to the body the server expects. DownloadCrewTemplate sends customQueue in the body and no longer in the query. DownloadDocument's body contains both request and cancelToken. Responses deserialize into the declared types, including an empty list for the search endpoints.